The network inventory test in Ixdavan.Tests only checks that a single distributed portgroup named "dv-backend" exists, and nothing checks which networks a host is attached to. I want the test to expect the DVS uplink portgroup "dvs-main-DVUplinks" as well. I also want it to check the host's attached networks, in order, as plain, distributed and opaque references.

Right now the test calls GetDistributedVirtualPortgroupEntities on the root network folder and asserts that the result holds exactly one entity, named "dv-backend". A real distributed switch also owns an uplinks portgroup, so once the simulated inventory includes "dvs-main-DVUplinks" the Single() call throws. Rather than filtering the uplink group out, I compare the full set of names sorted with OrderBy. That checks both groups are found and avoids depending on enumeration order.

I also want coverage of the host's network list through GetHostNetworks(host). I assert the managed object reference values "network-17", "dvportgroup-19" and "opaquenetwork-20" without sorting, because the host's network property should return them in a fixed order and I want that order pinned. Those ids must match what the fixture inventory assigns. The fixture and GetHostNetworks probably need changes elsewhere, and I still need to check them. The opaque network assertion stays as it is.